Calling UIRewardsSummaryCell.Instantiate without isNewlyAcquired, or with it set to null, throws today, even though the parameter is optional and null is its default. The same happens in other wrappers that take a Nullable argument. A null should reach the native method as a Nullable with no value, so callers can leave the argument out and get the native default behaviour.

Right now Instantiate fills the second argument slot with il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(isNewlyAcquired)). The existing comment says Il2CppObjectBaseToPtrNotNull throws when given null. The default argument is null, so the default case always fails, and the comment even tells callers they must supply a Nullable. The native side expects a pointer to the Nullable struct's data, not a null pointer. A zeroed Nullable<bool> carries no value, so what I need for null is a freshly allocated one. I'll allocate it with il2cpp_object_new on Il2CppClassPointerStore<Il2CppSystem.Nullable<bool>>.NativeClassPtr and unbox that. The non-null path stays exactly as it is. Passing IntPtr.Zero instead would probably let native code dereference null, so it is not an option.

The same pattern sits in every wrapper that takes a Nullable: ItemInfoTextLabel, User.Update, ImageExtensions, CharacterInventoryItem.UpdateItem, the shop and analytics constructors, and others. Each needs the matching Nullable<T> class pointer. I'll also rewrite the comment here. A test should call Instantiate with isNewlyAcquired null and check that nothing throws and the native side sees no value. It should also pass true and false and check that those still arrive as before.